The picking and snapping code still calls the GlPick helpers that project world points to client pixels and intersect the cursor ray with planes by names that carry an old "Ams" prefix. The coordinates these helpers take are now referred to as the Draderex world frame, so the names no longer say which space they work in. Readers of the object-snap, grip and drawing-tool code then have to guess. I want every caller to use names that match the Draderex frame. Snapping, grips and previews must behave exactly as they do today.

The snap code in this file depends heavily on three GlPick helpers. TryProjectAmsToClient turns a world point into client pixels and reports whether the projection succeeded. TryRayHitAmsZPlane intersects the mouse ray with a horizontal plane at a given Z. TryRayHitAmsPlane does the same against an arbitrary plane given by a point and a normal. Frame segments are kept only when both ends project. The work-plane fallbacks use the ray-plane helpers and then project the hit back to fill ScreenX and ScreenY. Grid lines, vertical grid-point segments, the point and midpoint offer routines and the ortho/polar assist all use the projector too.

Nothing is broken in behaviour. The problem is the names. These helpers work in the model's world frame, and the rest of the codebase now calls that frame Draderex. "Ams" in the method names points at a naming scheme that no longer explains what the coordinates are. So the helpers on GlPick are being renamed, and every call site has to follow.

I am doing a straight rename, not adding new names that forward to the old ones. Forwarding would leave two names for one operation, and any later reader would wonder whether they differ. The arguments, the out parameters and the boolean results stay exactly as they are. Only the identifiers change, so the compiler will catch every caller I miss. That is the main safety net for a change spread over this many files.

I am deliberately leaving other things alone. AmsDraw.Angulo, used in the ortho assist, belongs to a different class, and renaming it is outside this task. The LegacyType strings "WorkPlane" and "Prallels" are compared elsewhere, so they stay as they are even though one is misspelled. Some call sites ignore the projector's return value when filling ScreenX/ScreenY after a plane hit. This change keeps them as they are and does not alter those semantics. The midpoint logic that averages projected endpoints is also untouched.

Beyond this file, the GlPick definitions themselves need the new names. The other callers need updating too: the story-plane hit and snap-screen code, the move-preview and grip hit tests, the stacked-node snap filter and drawPlaneZ fallback, the joint hover tip, and the polyline and roof point tools that project vertices and draw end grips. While in those files, I can drop using directives that no longer resolve to anything used, such as MIBEZO.Core.OpenGl, MIBEZO.Core.Geometry and MIBEZO.Themes. That cleanup is optional and only safe if nothing else in those files relies on them, so I check each one before removing it. A project-wide search for the three old names should come back empty afterwards.

A test should pin down that the rename is purely cosmetic. For a fixed camera, viewport and model, the full osnap query (frame ends, midpoints, grid intersections, work-plane fallback with and without the plane filter, and ortho assist) should return the same Hit, X, Y, Z, LegacyType and ScreenX/ScreenY as before. A direct check on the projector and both ray-plane helpers should also pass. It should cover a point in front of the camera, a point that fails to project, and a ray parallel to the plane.